In the view-model code, several local names are misleading or misspelled. Examples are `istreamItemCount` and `istreamId` in the item refresh check, `checkFolder` as a sorting lambda parameter, and the typo `onCompelte`. Rename them so each name says what it holds. Behavior must not change.

The refresh path stores the stream-filtered items in `m_items` and keeps their count in `istreamItemCount`. If that count is positive and equals `Items.Count`, it walks the items in order and compares each `getId()` with the id of the matching `ItemViewModel`. `updateView` becomes true on a null view model or an id mismatch. The `istream` prefix is unclear and hides that these are just the filtered item count and one item's id. I'll rename them `streamItemCount` and `itemId`. I'm keeping the comparison, the bounds and the `> 0` guard exactly as they are.

The same cleanup applies in two other places. The sort helpers use `checkFolder` for the `OrderBy` lambda but `itemVm` for `ThenBy`/`ThenByDescending`, so I'll use `itemVm` for all of them. The completion handler local `onCompelte` becomes `onComplete`. Every change is local, so nothing outside these methods needs updating. A regression test only needs to confirm that refresh and sort results are unchanged.